The plans form that lists a site's plans without folders is called PlansForm2. That name says nothing about how it differs from the other plans form, so readers of the site form and the tests have to guess. It should get a descriptive class name that says it shows plans without folders.

PlansForm2 is a sealed SitesStandardForm. SiteForm opens it in its else branch by passing the user, the main menu form, the position and size, the site and the access rights. The screens test builds it the same way, makes it visible and then waits for a MessageBoxDP. The "2" suffix hides what sets this form apart. I am renaming it to PlansWithoutFoldersForm rather than adding a comment or a subclass, because the type name is what every call site reads.

Everything that names the type has to follow: the class declaration, the constructor, and the typeof in InitializeComponent for the ComponentResourceManager. The resource lookup probably keys on the type name, so any designer .resx tied to PlansForm2 still needs a look to confirm it is renamed too. The existing test should go on to pin down that the renamed form still constructs and shows with the same arguments, and that its message-box flow behaves as before.